Every DAL class repeats the same boilerplate to turn a query's DataTable into a model: check the row count and convert the first row or return null, or loop over the rows into a list. Some classes even keep their own private list helper. I want one shared way to do both conversions, so each data-access method becomes a single line.

Today the DAL classes (Provinces, FriendLink, Photos, Menu, Article, Channel, ArticleCategory) each write the row-to-model logic by hand. GetModel methods test `table.Rows.Count > 0` and convert `Rows[0]`, returning null otherwise. List methods build a `List<T>` in a foreach, and FriendLink and Photos each keep a private static ToList for that. The only thing that differs between them is how a DataRow becomes a model. Some classes use a static DataRowToModel, others a model constructor taking a DataRow.

So I'll put two generic helpers on DbHelper that take the DataTable and a `Func<DataRow, T>`. A lambda covers the constructor case and a method group covers DataRowToModel. The first-row helper needs a `class` constraint so it can return null. The list helper doesn't need one. DbHelper needs `System.Collections.Generic`. After that I can delete the private ToList copies and rewrite each caller as one expression. Behaviour should not change. An empty table gives null or an empty list, and row order is kept. Tests should pin both of those plus first-row selection.